The test scene that sets up the Lyoko supercomputer and its mountain territory registers that territory under the mini-map identifier instead of the mountain one, so it can be confused with the map. It should register as the mountain territory, with clearer supercomputer setup.

Right now Wait loops until the game pre-init is ready. It then finds "GetTerritoireMountain" and initialises its Territoire with Lex.miniMap as the name, followed by the position, scLyoko, TerritoireType.surface and two true flags, and calls Creer(true). The name is plainly wrong for a mountain territory. The companion test script that spawns a guide on the same object now passes Lex.jeremie.ToString() to LyokoGuide.Create. So Territoire.Initialisation probably expects a string name too, and I'll pass Lex.mountain.ToString() rather than the raw Lex value.

The Supercalculateur.Initialisation call passes Continent.europe and two bare true values. I'll name those arguments (_continent, _canbeFound, _discoveredOnStartup) so the positional booleans can't be swapped silently. The behaviour stays the same. The other Territoire arguments stay as they are. A check should confirm that the scene's territory reports the mountain name once Creer runs, and that the guide test still finds it.